The camera pose driven by the tracking worker is unreliable in three ways. Sometimes the camera jumps to a pose that is neither the old one nor the new one. A pose whose translation is NaN is not rejected, so NaN can reach the camera position. And if a relocalisation is requested while the worker is still handling the previous first frame, the new request is lost and tracking carries on from the stale initialisation. The camera should only ever get a complete, valid pose, and every relocalisation request should be honoured, so the view stays stable.

The worker thread and Update both use the `Pose` field with no coordination. On the worker, the result of the native `ComputePose` call is written with `copyTo(ref Pose)`. On the main thread, Update reads the same field several times: for the NaN and identity checks, for `ExtractScaleFromMatrix` and `ExtractRotationFromMatrix`, and for `m03`, `m13` and `m23` in the translation. `Matrix4x4` is a struct of sixteen floats, so a write is not atomic. Update can see part of one pose and part of the next, and since it reads the field more than once, the rotation and translation can even come from different poses. I guard `Pose` with a private lock object. The worker computes into a local `Matrix3x4` and copies it into `Pose` only under the lock, so the native call stays outside it. Update copies `Pose` into a local under the same lock and then works only on that copy. Each critical section is a single struct copy, so neither thread waits long. A volatile field or an interlocked swap would not work here, because neither covers a struct of this size without boxing.

`isNan` loops over indices 0 to 11. Because `Matrix4x4` indexing is column-major, that covers only the first three columns and misses the translation column. Update builds `tra` from exactly those translation entries, so a NaN there goes straight into the camera position. The loop has to cover all sixteen indices. The existing comment also needs rewording, since it currently describes the gap as if it were intended.

The lost relocalisation comes from the worker setting `InitedFirstFrame = true` unconditionally after its native `FirstFrame` call. The public `FirstFrame` replaces `ImagePixels`, resets `InitialCamPos` and calls `NotifyWork`. It probably also clears `InitedFirstFrame`, which I still need to check. If that public call lands while the worker is inside the native call, the worker's later assignment overwrites the request, and the new frame is never used to reinitialise. A plain bool flag would have the same race. Instead I add a request counter, incremented in the public `FirstFrame` just before `NotifyWork`. The worker reads the counter before the native call and sets `InitedFirstFrame` only if the counter has not changed since. If another request arrived in between, the flag stays false and the next pass runs `FirstFrame` again on the newer pixels.

A few edge cases matter. The counter is an int written only on the main thread and read on the worker. The read itself is atomic, and a stale read only causes one extra relocalisation, never a lost one. The pin release through `HandlePixels.Free()` stays after both branches, as it is now. Update still skips the all-zero initial pose through `isIdentity`, and it now applies that check to the local copy.

Tests should cover three things. A matrix with NaN only in `m03`, `m13` or `m23` must make `isNan` return true. A `FirstFrame` request made while the worker is inside its native first-frame call must cause a second first-frame pass instead of pose computation. Update must never apply a pose whose rotation and translation come from different worker results. That last one is hard to provoke on purpose, so keeping every read on the local copy is the main protection.